When an item row has no charge type in column 31, the charge calculation silently reuses the previous row's type. A blank type should mean a blank type, so that such a row takes its quantity from column 28, the same as "P" or any other code.

Inside the row loop, ChgType is declared outside the loop and is assigned only when dg[31, RowNo].Value is not null. A row with a null cell therefore inherits whatever the prior row set. If that prior row was "M" or "K", ChgQty comes from column 29 instead of column 28. The comment above the branch even documents this carry-over. That makes the result depend on row order, which is wrong for independent item lines. The simplest fix is to reset ChgType to an empty string when the cell is null. I could move the declaration into the loop instead, but resetting keeps the surrounding structure intact. An empty string already falls through to the column-28 path. The comment needs rewording to say that a null column 31 uses column 28.

The same pattern probably exists in the sibling calculations that read column 31 on item rows: PriceCondition, TDSCalcOn, Type and DiscountPer. Each needs the same reset and comment fix so all of them agree. A test should cover an "M" row followed by a row with a null column 31, and check that the second row uses column 28.